When a player asks to cancel or boost a tile's action, the confirmation stays open while the game keeps running. If that action ends first and the tile moves on, for example rain finishing and harvest starting, confirming then cancels or boosts the new action. Confirming should only affect the action the player asked about. If that action has already ended, confirming should just close the dialog.

Right now CancelAction and BoostAction each build a delegate that reads tile.CurrentAction only when Confirm is pressed. The cancel delegate calls tile.CancelAction() unconditionally. The boost delegate checks only for null and then works on whatever action is current. The confirmation is not modal in game time, so the action can finish, or be replaced, between asking and confirming. A rain field that turns into a harvest would have its harvest cancelled, or the player would pay MiraclePower for something they never picked. The fix is to capture tile.CurrentAction when asking. When confirming, act only if the tile's current action is still that same one. Otherwise return true, so the dialog closes without doing anything. I prefer this over closing the canvas when the tile changes, because that would need a listener on every action change. The comparison is a cheap identity check that lives where the decision is made.

Some edge cases. If the captured action was null and is still null, boost still falls through to the existing null check and refuses. Cancel with a null capture and still null would call CancelAction as before. The header comment should state the new rule. A test should start RainField, open the cancel confirmation, and run until HarvestField is current. Then it should confirm and check that the dialog closes, the harvest continues to Mature, and no exceptions are raised.